Some names in the Studio window code don't say what they do, and that makes it hard to follow. The helper that runs a toolbar or tilt action on the currently selected photo is called FromQueue, but nothing here involves a queue. The PDF page-overview helper has a Toolkit_ prefix that no other method uses. In related files there are more: two nested helper classes named dh and ea, a field named yf, and COM interfaces that drop the usual I prefix. Please rename all of these so the names describe their purpose. Behaviour must not change.

Right now most buttons in the photo toolbar call a private helper named FromQueue. That covers rotate, crop, corners and show original, and in the tilt row it covers apply, 90° left and use original. FromQueue returns early when selectedPhoto is below zero. Otherwise it takes photos[selectedPhoto] and runs the given Func<Photo, object> on it. Its optional flags handle preview, grid, corners and preview refresh. So the name says "from the queue", but the helper really acts on the selected photo. Someone reading the toolbar setup can easily think edits are queued for later, when they run right away on one photo. ApplyToSelected states what it does, so I'll use that name and leave the signature and defaults exactly as they are.

Toolkit_PdfOverview is the other odd name in this file. It is a thin wrapper that asks the bridge for a "pdf" "overview" with protectPath, sourceKey and an optional from, then pulls the "pages" rows out of the reply. The Toolkit_ prefix matches nothing else in the class, and its meaning is unclear. PdfOverview is enough. Its only caller is the protect flow, which picks between the no-argument call and from 0 by comparing protectHash with the path-and-password key. That caller needs the new name and nothing else. I'll leave the comparison and the Task.Run wrapper alone.

The same cleanup reaches into the sibling partial files of Studio. The nested class dh holds the contact-completion state and runs CompleteContacts, so it becomes ContactCompletion. Its back-reference yf becomes owner, which is the name ea and other helpers already use. ContactEntry's owner field has to switch to the new type. The one place that builds it with an object initializer has to use the new class and field names. ea becomes PhotoImport, and its nested PathMatch.outer follows.

In the cropper file, FileDialog and ShellItem become IFileDialog and IShellItem. They are COM interfaces, so only the C# names change. The GUIDs, the attributes and the method order stay as they are, because the header comment says the vtable mapping depends on that order. The folder picker that casts to and declares these types has to use the new names too.

While I'm in Cropper, it takes a dynamic q and later casts it to Photo. I'll make the parameter a typed Photo. Then the picture request can read photo.file, digest, corners, angle, inset and rotate directly, without casts. The trim copy can call ToArray on photo.trim, and the late cast can go. This is worth checking. If any caller passes something other than a Photo, it would now fail to compile where it used to fail at runtime. The corners tool passes qq from a Func<Photo, object>, so that call is fine. I still want to search for every Cropper call site.

These are renames, so the compiler is the main check. Any reference I miss to FromQueue, Toolkit_PdfOverview, dh, yf, ea, FileDialog or ShellItem will stop the build. I also need to search for reflection or string lookups of these names, which the compiler won't catch. A quick manual pass should confirm that each of those toolbar and tilt buttons still changes only the selected photo, and does nothing when no photo is selected. The protect overview should still reopen the file after a password change. Completing contacts should still write the trimmed e-mail and the language, then refresh the book. The folder picker should still open and return a path.